When the battle avatar shake is triggered again while a shake is already running, the avatar and hero sprites end up displaced. This happens because the offset position mid-shake is taken as the new resting point. Repeated hits should always return the sprites to their true original positions.

Right now ShakeAvatar saves _Sprite_Avatar's and _Sprite_Hero's localPosition into originPosition and originPosition_hero on every call. During a shake those transforms sit at a jittered offset, so a second call in the middle of a shake saves that offset as the resting point. When the shake ends, the sprites are put back there, and rapid hits can make the drift add up. The fix is to capture the origins only when _is_shake is false. A follow-up call then only resets shake_intensity and shake_decay and leaves the saved origin alone. The parameters still go in crosswise, sec into shake_intensity and intensy into shake_decay, and I am keeping that as it is.

I also need to update the doc comment so it describes the new re-entry behaviour. The fix depends on the shake routine clearing _is_shake once it restores the sprites, which I should confirm. A test should start a shake, move partway through it, call ShakeAvatar again, let it finish, and check that both sprites are back at the positions they had before the first call.